Clicking the discount offer on the main TalmeLin window (the discount frame, its labels and the 30%/50% pictures) does nothing, and the same is true on the Solver main window. The 032 reactivation offer should open from these controls, so users can reach the discounted reactivation.

Right now `Label8_Click` in frmPrincipalTalmeLin sits inside `#If REACTIVACION_032`. Its comment says it stays out until the 032 reactivation offer (`Buscar_Actualizaciones.frmReActivacion`) is part of the build. Since the symbol is not defined, the handler is never compiled, so `frDescuento`, `lblDesc`, `Label7`, `Label8`, `picDescuento30` and `picDescuento50` have no click behaviour. frmPrincipalSolver has the same guard around `OpenReactivation`. Because that form is now meant to be in the compilation, I am removing the guard and its comment in both files. I could define `REACTIVACION_032` in the project settings instead, but the flag only existed to mark a temporary gap. Keeping it would leave a switch that nobody should turn off.

I still need to confirm that `frmReActivacion` resolves in both projects once the handlers compile. The handler converts `frDescuento.Tag` with `CDbl`. If the Tag holds text that is not numeric when a click arrives, that conversion throws, so I will check where the Tag is set. A test should click each of the listed controls and check that the reactivation dialog opens with the discount taken from the Tag.